When a user runs the element-labelling command on a selection that includes an element already carrying its label, the existing label should be replaced rather than doubled or left stale. The tag set should then hold one label per element, and "clear all" should report the true count.

In the test, the "RRID" labelling step leaves two tags, which read "100" and "140", and the clear step later reports "Sono state rimosse 2". Running the label command again on element 100 alone, with RbSelezione and BtnInserisci, is the case that is not covered. I suspect it adds a second tag on top of the one already there, or leaves an orphan. Either way the clear step would then report the wrong count. The fix probably belongs in the insert path. Before placing a new label, it should find any existing label on that same element and replace it, rather than relying on the user to delete it first.

The test should select 100, relabel it, and check that the ordered TagText values are still exactly "100" and "140". The existing clear assertion should still see only 2 removals. This pins the no-duplicate behaviour. The label for 140 must stay untouched even though it was not selected.